Scrolling abilities with the D-pad can freeze the game. Outside state 4 the scroll passes over the ammo and ultimate entries, and in state 4 over the ultimates. When a player's list holds nothing but entries of those kinds, the scroll never finds a place to stop and the game hangs. It should stay on the current ability instead. Separately, a jump held past the length of its clip keeps restarting its animation every frame instead of playing it through. Both come from issue 19 and break ordinary play.

The D-pad right and left handlers each save nothing about where they began. They step `player.currentAbility` by one, wrap at the ends of `abilityList`, and then run a `while` loop that keeps stepping as long as the entry at that index is one the current state may not select. In state 4 that means the four "ultimate" strings. In any other state it also means "stun ammo", "poison ammo" and "piercing ammo". The loop's only exit is finding an entry that is not in the set. If every entry is in the set, for example a player outside state 4 whose list holds only ammo, the index circles forever and the frame never ends.

The smallest correct fix is to remember the index before stepping, as `startAbility`, and add a second exit to each of the four loops: stop once the index comes back to `startAbility`. A full lap with nothing selectable then lands back where the player was, which is the sensible "stay put" result. I prefer this to counting iterations against `abilityList.Count`, because it says directly what is wanted. I also prefer it to checking beforehand whether any selectable entry exists, which would duplicate the long string comparisons a third time. The new check goes first in the condition so it short-circuits before any indexing. The existing step, wrap and comparison lines stay as they are.

There are edge cases. With a one-entry list, the first step wraps straight back to the start, so the loop never runs and the index is unchanged. If the starting entry is itself a skipped kind, the scroll can still come to rest on it after a full lap. That matches "nothing else to choose" and does not make things worse. An empty list still indexes out of range when scrolling left, because the wrap produces minus one. That needs a separate look rather than being folded into this fix.

The second problem is the jump clip. `oldGamePadState = gamePadState` is assigned inside a block that does not run on every frame. Whenever that block is skipped, the old state goes stale, so the press/release comparisons against it keep seeing a fresh press. A held jump button then retriggers the jump animation frame after frame. Moving the assignment out of the block, so it runs every update, keeps edge detection honest. The check on the A button for the score screen comes after it and reads `gamePadState` directly, so it is unaffected. I should still check that nothing later in this method reads `oldGamePadState` expecting the value from before this frame.

Tests should pin down both behaviours. For the scroll, set up a player outside state 4 whose list holds only ammo. Press D-pad right, then D-pad left, and assert `currentAbility` is still 0. Because the failure mode is a hang rather than a wrong value, the test needs a watchdog timer that ends the process if the presses never return. Otherwise a regression would stall the whole run instead of failing it.

For the jump, first send the bacteria away so no hit interrupts the player. Wait until the player is neither being hit nor playing an animation, then press and release A. While the player is airborne, track the largest `animationPlayer.CurrentTime` seen during `jumping`. If the clip restarts every frame, that time stays near zero. Asserting that it passes half a second shows the clip actually runs on.